Comments across the code, including the one above SalesmanRef, ApprovalStatus and CustAccepted on the order model, point readers to numbered EntegrasyonLib source files such as EntegrasyonLib.11.cs and EntegrasyonLib.12.cs. Those names no longer say which operation lives where. The comments should point to the files where AddOrder and AddOrderRecId actually live, so readers can follow them.

The order model's comment says SalesmanRef, ApprovalStatus and CustAccepted are read by AddOrder in CyraRia/WinSvc/EntegrasyonLib.11.cs and by AddOrderRecId in EntegrasyonLib.12.cs, which write them to the order header. The EntegrasyonLib partial files are now named after the operations they hold, so the numbered names lead nowhere. The number also said nothing: EntegrasyonLib.12.cs was cited for both AddOrderRecId and AddStockReqNew. I point the comment at EntegrasyonLib.AddOrder.cs and EntegrasyonLib.AddOrderRecId.cs. I keep the rest of the sentence as it is, including the CyraRia/WinSvc/ prefix, because the statement about the order header stays true.

The other numbered references need the same correction. These sit in the order line model, the delivery and operations-B tests, IEntegrasyonLib, FormConstants, the offer and stock-request models, and several constants and settings classes. Where one comment named two files with a slash (.15/.16.cs), it now lists both files by their full names. This is a comments-only change with nothing to test, but the build should still pass. A search for "EntegrasyonLib." followed by a digit should then find no remaining references.